Building a media attachment from a local file or from a web address doesn't work today: both ways throw "not implemented", so any caller that tries to send a file or a downloaded image fails outright. They should return a ready media object with the content, a sensible mime type and a file name. Callers pass Windows-style paths with backslashes.

Right now fromFilePath and fromUrl in this class just throw NotImplementedException, while the constructor already stores a filename and the plugin reference FrmPlugin is there to pass into a MessageMedia. So I need to produce a MessageMedia holding the plugin, a mime type, base64 data and a name. For a local file I read all bytes, base64 them, and take the name as the last piece of the path. I split on both '\' and '/' rather than using Path.GetFileName, because the callers' paths use backslashes and that should hold wherever this runs. The mime type comes from the extension via MimeTypes.GetMimeType, which I still need to confirm exists in the project with that signature.

For a URL I fetch with HttpClient and fail on a non-success status rather than wrap an error page. The server's Content-Type wins, but when it is missing or just application/octet-stream I fall back to guessing from the name. The name is the given filename, or else the last URL segment, unescaped so %20 and the like read normally. Edge cases worth a test: a URL ending in "/" yields an odd name, query strings stay out of Segments, and the options argument is still ignored. Tests should pin down backslash and forward-slash paths, the octet-stream fallback, and the explicit-filename override.